The information screen (licences, last synchronisation time, application updates) still depends on the old entity provider, concrete settings and updater classes. The rest of the desktop UI now uses the repository and interface layer, so this screen needs to move too. After a data download, the licence list should refresh together with the synchronisation time. After a manual update check, the "update available" state should refresh without reopening the screen. The view should also be able to bind its "synchronise" and "check for updates" buttons directly, instead of needing code-behind to reach the internal methods.

Today InformationModel takes an IEntityProvider, a concrete ApplicationUpdater and a concrete SettingsProvider. It reads licences with GetLicenses().ToList().AsReadOnly(). It refreshes them from the provider's EntityChanged event, and only when the changed entity is a License. It refreshes LastSynchronizationDateTime only when SettingUpdatedNotification reports SettingName.LastDbDataUpdateTime. Dispose removes both handlers. StartSynchronization and CheckForUpdates are internal, so a view cannot reach them through bindings. When CheckForUpdates finds no update pending, it awaits IsUpdateAvaible() on the updater but never raises a change for the IsUpdateAvaible property. A newly found update therefore stays invisible until something else makes the binding re-read.

The layering is moving to Biometric.Core interfaces and repositories. AttendanceItemEditModel now takes an IAttendanceRepository, IInternalAuthService and ISettingsProvider. AttendancesModel has dropped the entity provider event entirely. Instead it treats the write of LastDbDataUpdateTime as the signal that a download finished. This model should follow the same pattern. It will take ILicenseRepository, IApplicationUpdater and ISettingsProvider. Licenses will come from GetAllLicenses() on every read, so no stale snapshot is kept.

The repository probably has no change event, so the old EntityChanged subscription has nothing to move to. I could add an event to ILicenseRepository. That would be the only repository with one, and it would bring back the per-entity plumbing the new layer left behind. Instead I let OnSettingUpdated raise PropertyChanged for Licenses alongside LastSynchronizationDateTime when the setting is LastDbDataUpdateTime. This matches AttendancesModel. It assumes licences change only through a data download. I should check that nothing else writes licences; if something does, its changes would not show until the next download. With the entity subscription gone, Dispose only detaches the settings handler. The class summary and the Dispose comment need to say one handler, not two.

For the view, I expose SynchronizeCommand and CheckForUpdatesCommand as AsyncRelayCommand<object> wrappers around the existing methods, typed as System.Windows.Input.ICommand. They are expression-bodied, so each read builds a new command. That is harmless for bindings that read once, but worth keeping in mind. Inside CheckForUpdates, I raise PropertyChanged for IsUpdateAvaible right after awaiting _applicationUpdater.IsUpdateAvaible(), so the indicator follows the check result. The else branch stays as it is.

Beyond this file, the DI registrations have to provide the new interfaces to InformationModel, and the information view needs to bind to the two commands. The MainWindowViewModel that now creates and disposes screens should create this model through the container so its Dispose still runs. I still need to check that DataUpdaterService, from Biometric.Application.Services, is registered under that concrete type.

A test should use fakes for the repository, updater and settings provider. Raising SettingUpdatedNotification with LastDbDataUpdateTime should produce PropertyChanged for both LastSynchronizationDateTime and Licenses. Any other SettingName should produce none. Licenses should reflect whatever the repository returns at the time of each read. When IsUpdateAvaible starts false, executing CheckForUpdatesCommand should call the updater's check and then raise PropertyChanged for IsUpdateAvaible. After Dispose, raising the setting notification should reach the model no more.